When a shapefile's .cpg names a code page the runtime does not recognise, the importer silently ignores it and reads the DBF text as UTF-8. Accented attribute values can then come out garbled with no hint why. The user should get a warning.

Today, when a .cpg is present, its content either matches the pattern for a bare or "ANSI"-prefixed number and is passed to Encoding.GetEncoding as an int, or it is passed through as a name. Any exception from that lookup is swallowed by an empty catch, so dbfEncoding keeps its fallback. The new message says that fallback is UTF-8. A name like "CP1252" does not match the numeric pattern, so it goes down the name path, and there the lookup probably fails.

I keep the fallback as it is, so the import still runs. I replace the empty catch with one that prints a Portuguese "Aviso:" line to the console, matching the tool's other output, and appends the exception message so the bad name is visible. I don't abort the import, because most of the data is still usable. The test writes a .cpg containing "CP1252" next to a one-point shapefile and checks that RunMain's output contains "Aviso: .cpg".